The shortcut distillation window fails on data with gaps. If a cut has no control row for one of its qualities, the Calibrated Parameters table cannot be built. In the Cut Qualities table, a missing cut/quality pair writes no cells, so the rest of that row slides left under the wrong headers, and a stored blank test or calc value fails outright. A missing cut table also breaks the tree. Such gaps should show as blank cells in the right columns. The charting window needs matching coverage: Check All must chart every product even when some are already checked, and a settings file that cannot be opened should make opening return zero.

Today the calibrated parameters writer looks up the SITOP, SIBTM, ECPINT and ECP control rows with Rows.Find and then calls IsNull on whatever comes back. The existing comment already admits that a missing row returns null and the IsNull call throws. The cut quality writer has two problems. When Rows.Find finds no cut/quality pair, it writes nothing, so every later cell in that row moves one quality to the left. When the pair exists, it casts the test and calc columns to double with no null check, so a DBNull value fails. In the group that builds the tree, only the case and unit tables are checked for null, even though the cut table is used further down. Also, caseBasicInfo is declared outside the row loop and never cleared, so a row with no model name inherits the text from the row before it.

The fix I want keeps the table shape fixed and leaves a cell blank when there is nothing to put in it. I could skip cuts that have incomplete data, or fill in default control rows, but skipping hides real cuts, and defaults would show numbers that were never calculated. So a null control row will give blank New and Bound cells, just as a null Activity already does. A missing quality pair will write two empty cells, and a null test or calc value will leave only that cell empty. The test-limit warning needs both values present, so I extend its condition to match rather than comparing against a missing number. I also add the cut table to the null check in the group and clear caseBasicInfo at the top of each row.

In the test file, two tests will open the shortcut window on an edited copy of the sample, so I pull the setup into a helper. It takes an SQL change and a table name, selects that node under the first unit and returns the rows of the written HTML split on "<tr". I still need to check that SampleDatabase.CreateCopy accepts a change statement the way I intend to call it.

The Calibrated Parameters test will delete the SIBTM control row for cut NAP. It then checks exact values rather than the old "more than 3": seven rows in total, and every row from the third on with 12 cells, which is the cut plus 3 + 3 + 3 + 2. The Cut Qualities test will delete NAP's SPG pair and null KER's calculated sulfur. Then the four data rows after the two header rows must each have 5 cells, which is the cut plus SPG and SUL as test and calc. It also asserts that "0.12" still appears in rows[4]. That is probably KER's sulfur test value, and it should still show even though the calc cell beside it is blank. In the branch tests I register the three shortcut data sources and drop PrScdCut, so a ShortCutDistillGroup with no cut table populates to an empty node instead of throwing.

For the charting window I add two tests, and the code they exercise still needs a look. The first clicks Uncheck All, selects the first and last product so they become checked, and then clicks Check All. It then requires every item to be checked and the January single chart's DataCount to equal the product count. The second puts a folder where PPimsFormSetting.xml belongs, so the settings file cannot be read. ShowInFrame for PPIMSCharting must then return IntPtr.Zero rather than let the failure escape.

Edge cases I want to keep in mind: a pair row that exists but has both values null, which should give two blank cells and no warning, and a cut with every control row missing, which should still produce a full row of 12 cells.